The developer-tools test for the debug menu only covers one way of getting it. It starts the player under the WindowsEditor platform, with its working folder set to its data folder, and checks that F1 opens the menu there. What it never checks is the normal path a developer build depends on: a regular player whose local ApplicationSettings.xml turns on the DebugTools runtime flag. The test should show that F1 opens the debug menu and that its functions work when that flag is set. It should also keep checking that without the flag F1 opens nothing.

Right now the debug-menu test depends on PlayInEditorWithServer. That helper builds its own ProcessStartInfo for the Player stub with --platform WindowsEditor and --data pointing at a fresh data folder. It also sets the working directory to that folder, because in the editor the game reads its config from the working folder. It writes the command script to stdin, adds quit, and collects stdout and stderr. Every other test runs through PlayWithServer, which calls PlayerRun.Play with a fresh data dir from PlayerRun.NewDataDir(). So the helper is a second, hand-rolled launch path that copies work PlayerRun already does.

The gap is what gets tested. The menu is gated either by being in the editor or by the DebugTools runtime flag. The negative half already runs outside the editor, but the positive half only runs in the editor. The flag path, which is the one that matters for real builds, is never exercised with the flag actually on. I want the positive case to use the normal launch with the flag set, and the negative case to use the normal launch with a clean data dir.

To do that, PlayWithServer has to accept the data folder as a parameter rather than creating one inside itself. The positive test can then make a data dir with PlayerRun.NewDataDir(), write an ApplicationSettings.xml into it, and pass it in. Once that works the editor helper has no callers and I can delete it, along with its comment about working folders. I'd rather remove it than leave a second, different launch path that only one test used. The other callers need updating too. The negative F1 check and RunCheckChecksTheServersThenItsScriptedStepsDriveTheMenus (with "-runcheck") each now pass PlayerRun.NewDataDir() explicitly. The string parameter comes before the params array, so "-runcheck" still lands in args.

The settings file holds a GsRuntimeFlags element with four boolean children: false, false, false, true. DebugTools is the fourth flag, and I'll say so in a comment so the position isn't a mystery. I need to check that the settings loader actually reads ApplicationSettings.xml from the --data folder that PlayerRun.Play passes, and doesn't read it from the working directory. If the player only looks in the working folder outside the editor, the flag never loads and the test would wrongly fail. That also matters because the removed helper set the working directory and PlayerRun.Play probably doesn't. I also need to confirm this XML shape deserializes, with the root element name and boolean element names matching what the serializer expects.

The test name should describe what it now covers. It was "...OnF1InTheEditor..." and becomes "...OnF1WithTheDebugToolsFlag...". The comment on the negative case can drop the separate mention of DebugTools and just say "without the flag".

The assertions stay the same. They check that the inventory printout appears twice and changes after Add 60k Coins, that the level label reads "02" after Level Up!, and that there's no Exception in the output. The second run, with a fresh data dir, must not contain "Functions". Together these pin down that the flag alone turns the menu on outside the editor, and that its absence keeps it off.